FollowText does not reliably keep its icon beside centered text. With a middle-centre aligned label, an icon laid out at the bar's centre, where the text's pivot sits, should still end up right next to the rendered glyphs. This must work on either side, and Left with centered text is currently untested. Left- and right-aligned text must behave as before, so centered labels get icons placed correctly without hand-tuning.

J23_FollowTextKeepsTheIconBesideTheText builds a 300 px bar with a stretched Text and an icon. It always anchors the icon on a bar edge: x 0 for Side.Right and 1 for Side.Left, whatever the alignment. That suits left- or right-aligned text, but centered text naturally grows out from the middle. So the realistic starting spot for its icon is the text's pivot at the centre, not an edge. The component's placement probably assumes the icon starts on the text's edge. It likely needs to measure from the text's pivot when the alignment is centred, so a centre-anchored icon is shifted by half the rendered width plus its own half-size toward the chosen side.

In the test I keep the edge rule for the other alignments and use 0.5 for MiddleCenter. I also add the MiddleCenter and Side.Left case, because only Right was covered for centred text. The assertions should pin the icon just outside the glyph bounds on the requested side in both centred cases. The MiddleLeft and MiddleRight rows must stay green, proving edge-anchored icons are unaffected. The component's side handling for centred text still needs a look to confirm both directions are symmetric.